The main menu's find-server popup is hard to read because of explicit casts that add nothing: lambdas wrapped in `(Action)` and `(Action<FindServerResult>)`, `(object)` casts around every Debug.Log argument and string concatenation, `(UnityEngine.Object)` casts on both sides of a null check, and `yield return (object) ...` in the logging coroutine. The same clutter runs through other gameplay and menu classes. The popup should read like normal hand-written C#, with exactly the same runtime behaviour: server search, scene handoff, Steam invite joining and join-attempt logging must all work as they do today.

Right now MainMenuFindServerPopup works, but nearly every callback and log call is wrapped in a cast. When the popup opens, it passes `(Action) (() => {})` to ShowInternal and a lambda cast to `Action<FindServerResult>` to serverFinder.FindServer. The find-server handler nests `(Action)` casts inside GUIManager.FadeOut and PrepareForOnlineSceneChange, so the closing brackets pile up as `}))));`. JoinSteamInviteFromMainMenu has the same nesting and compares `(UnityEngine.Object) this.networkManager == (UnityEngine.Object) null`. Debug.Log, LogWarning and LogError all receive `(object)`-cast strings, and in one place an `(object)` cast sits inside a string concatenation around PortNumber. None of these casts changes what the compiler produces, and together they make the control flow hard to follow.

My plan is simply to drop the casts. The compiler already converts lambdas to the delegate type of the target parameter, a string is already an object for Debug.Log, concatenating an int with a string already boxes and calls ToString, and `yield return www` in an IEnumerator already yields an object. I'm not restructuring the callbacks or pulling the nested FadeOut/PrepareForOnlineSceneChange chain into named methods. That would be a real refactor with its own risks, and the aim here is a readability pass that leaves behaviour exactly as it is. For the same reason I'm leaving the logic inside the lambdas alone.

Two casts need a closer look before I drop them. The first is the null check on networkManager. The UnityEngine.Object cast matters only if it picks a different `==`. NetworkManager_Custom is probably a MonoBehaviour, so plain `this.networkManager == null` still binds to the overloaded operator it inherits from UnityEngine.Object, and a destroyed-but-not-null reference still counts as null and falls through to Resources.FindObjectsOfTypeAll. I still need to confirm that NetworkManager_Custom defines no `==` of its own, because if it did, the cast would be doing real work.

The second is the lambda casts, which can sometimes resolve an overload. I need to check whether FindServer, ShowInternal, GUIManager.FadeOut or PrepareForOnlineSceneChange have overloads that take a different delegate type. Two signatures that both accept a parameterless lambda would make the uncast call ambiguous or bind it to the wrong one. Even if the compiler accepts the bare lambdas without complaint, that alone does not show the binding is the same one the casts selected.

The same cleanup belongs in the classes that share this pattern, so the codebase reads consistently. MainMenu has `(Action)` around ConfirmationDialog and LoadingScreen callbacks, a `(bool)(UnityEngine.Object)` tooltip test and `(GUIMenu) this`. WeaponGroup, MultiplayerActorController's SmartInvoke calls, EnhancementStoreGenerator's GetType comparison, PlayerGrapplingHookCombatController's `(Transform) null` argument and MainMenuCrashMessage's string.Format and Aggregate calls all need the same treatment. In each case the same checks apply. `(Transform) null` and the SmartInvoke method groups could be choosing an overload, so I need to confirm that RayTraceFromPlayerApproxPosition and SmartInvoke stay unambiguous without them.

Nothing here should change behaviour, so the tests should pin that down. The project has to build with no new warnings or ambiguity errors. Finding a server should still hide the menu, fade out and connect with the returned IP and port. A failed search should still show the error label and log the message. The Steam invite path should still recover a networkManager reference when the cached one is missing or destroyed. The log lines should print the same text, including the port number in "Server's ports ".